The optional parameters of `Level.setTile` that attach a game object and a flag string to a tile should be named `obj` and `name2`. Code that passes them by name, such as tile setup for collectables like gems, should then compile and store the right values on the tile.

Right now `setTile` takes `GameObject go` and `string flag`, and copies them into `tileMap[xT, yT].go` and `.flag`. The flag defaults to "default". Callers that pass these by position work fine. A caller that names the arguments `obj:` and `name2:` fails to compile, because C# named arguments must match the parameter names exactly. I probably want the names the callers use, not edits to every call site. The `TILE` fields `go` and `flag` stay as they are, so anything that reads tiles is unaffected.

Only the parameter names change. The body still assigns the same values, and the default stays "default". Positional calls behave identically. I still need to search for any caller that passes `go:` or `flag:` by name, since those would break and need updating. A test should check that `setTile` called with `obj:` and `name2:` stores that object and string on the tile. It should also check that omitting them leaves `go` null and `flag` as "default".